In the meal settings limits window, once bad profit-rate limits have been refused and their message shown, a second attempt to leave the box, for example by pressing 确定, lets the same invalid limits through silently. They should be refused every time, with the message still shown only once.

Refuse builds a key from the lower and upper limit boxes. When that key equals mRefusedLimits, it returns false. That guard was there because under Mono the window's activation after the message, and the focus move to the box, validate the boxes again, and showing the message each time would repeat it without end. But returning false means the limits are not refused at all the second time. So the user dismisses the message, clicks the OK button, and the unchanged invalid values pass validation.

I want the once-only guard to cover only the side effects: the message and box.Select(). Refuse should always return true. Dropping the guard or clearing mRefusedLimits after showing the message would bring back the endless message loop. Keeping the key lets a changed value still get its own message. I should check that mRefusedLimits still goes back to null once the limits pass, as its comment says. I'll also reword that comment and Refuse's summary to match.

The test should select btnOk twice after the first refusal. Each time it should check that no dialog appears and that focus stays in txtSuitProfitRateLowerLimit, probably because the refused validation keeps it there.